In the CT1 firmware, the ratio-result storage guard counts entries in the Turnsratio series under a local named `counterrorenous`. The name is misleading: it counts entries that will be stored, not erroneous ones. Please give it a name that reflects its purpose, without changing behaviour.

The block takes all Turnsratio values from `_ExcGraph.ActiveSerie`. If the series is non-empty, it counts the entries whose `SkipStore` is false. If that count is zero, it clears `SkipStore` on the last entry, so at least one ratio result gets stored before `StoreResult` runs. The counter is named `counterrorenous`, which suggests it tallies errors. Someone reading it could think the condition is inverted. I'm renaming it to `storedCount`, because it counts entries that will be stored.

This is a pure rename. The loop, the zero check, the empty-series guard and the forced store of `series.Last()` all stay as they are. The variable is local, so nothing else in the project needs updating. There is no new behaviour to test. The existing case still matters: when every entry is skipped, the last one must become stored, and when at least one entry is already stored, nothing changes.